The weapon-trading and follower code in this controller still calls its helpers by names that no longer describe what they do. Several names have also moved elsewhere in the partial class. Examples are a stock lookup named like a generic getter, a reach check named as a trade permission, and a helper that briefly equips a weapon named as a transfer. Readers get misled, and the file will not build against the helpers as they are now named. Every call site here should use the current names, and the trade, ammo and follower flows should behave exactly as they do today.

This file is one part of a larger controller. Its weapon sale, weapon purchase and ammo menus all go through a small set of helpers. One lists a ped's weapons (GetWeapons). Others map a hash to a key and back (GetWeaponKey, GetWeaponHash), give a display name (GetWeaponDisplayName) and count stock (GetWeaponStock). The rest list owned weapons (GetOwnedWeapons), check whether a ped can be dealt with (CanTradeWith), play a handover (StartHandover), hand the weapon across (TransferWeapon), test ownership (HasWeapon) and read ammo (GetAmmo). Follower cleanup calls UntrackHandle on stale handles, and the combat-mode update calls SetCombatMode.

These names have drifted from what the helpers really do, and the related files are already moving to the clearer names. In those files the menu call A becomes Hide, the command attempt becomes TryIssueOrder, and bj, aK and aL get descriptive names. So I am renaming the calls here to match. GetWeapons becomes GetPedWeapons. GetWeaponKey and GetWeaponHash become ResolveWeaponName and ResolveWeaponHash. GetWeaponDisplayName becomes GetWeaponName, and GetWeaponStock becomes CountWeapon. GetOwnedWeapons and HasWeapon become GetFirearms and IsFirearm. CanTradeWith becomes IsWithinReach, StartHandover becomes PlayHandoff, and TransferWeapon becomes EquipTemporaryWeapon. GetAmmo becomes GetAmmoCount, UntrackHandle becomes ReleaseHeldFollower, and SetCombatMode becomes ApplyCombatMode. Some of these say more than the old names did. IsWithinReach suggests the check is about distance, not permission. EquipTemporaryWeapon suggests the seller holds the weapon briefly during the handoff. I still need to check the helper bodies to confirm those readings before I trust the new names in comments.

I am keeping this to a pure rename at the call sites and not reworking the logic, even where the code hints at cleanup. For example, PurchaseWeapon counts stock twice, once in the guard and again for the quantity cap. Merging those or changing the closure objects (DelayedNotify, CostActionRunner, PurchaseActions) would mix behaviour changes into what should be a mechanical edit. Arguments, their order and the surrounding conditions stay the same.

I have to keep the edge cases exactly as they are. An unknown key still resolves to hash 0, and OfferWeaponPurchase still returns silently on that. PurchaseWeapon still shows a ticker when the hash is 0 or the stock is 0 or less. The sale list still skips rows where the seller's stock is 0 or less. Multiplier is still clamped to at least 1. The ammo row still requires WeaponCatalog.UsesAmmo, the seller passing the renamed ownership check, and the player's own weapon list containing the weapon. The combat-mode choice still gives Open to passive followers, ClosedAlt when HasCommand is true, and Closed otherwise. That condition is untouched.

Other work has to go with this. The helper definitions in the other partial files need the matching names, or this file will not compile. Any remaining callers of the old names elsewhere also need updating. The sibling file that compares against PedRelation.UnsetAlt instead of Allied is part of the same effort. That change does alter behaviour if the enum values differ, so it should get its own check and not be assumed harmless.

To test, I first want a clean build with no leftover references to the old names. After that, I want behaviour checks on the trade menus. A seller with zero stock of a weapon should produce no row, and buying it should post the out-of-stock ticker. An unknown weapon key should end the offer without a notice. The purchase quantity should be capped at the seller's stock. Ammo rows should appear only for ammo-using weapons that both the seller and the player carry. Stale follower handles should still be released, and combat modes should follow the same three-way rule.